The doc comments on ClientLoginKind point readers to internal planning references: section numbers like 3F.2, decision codes like D69.2, D69.4, D69.4.3 and D81.4, and "Part 5 stage 5C.2". Someone reading the source cannot look these up, so they are just noise. The comments should state their meaning in plain words.

ClientLoginKind's summary and the doc on its Client member are full of bracketed cross-references to planning documents that are not part of the codebase. Someone reading the enum cannot follow them, and they go stale. The prose around them already says everything that matters. The address belongs to the client, a family member or a contractor. All three wear the client face. The kind decides the tick set and which client state the login may be offered on. Client logins are investigated on the portal or given by the central register and certified at first use. So I only need to remove the references and close up the sentences. I am not rewriting the explanation.

The same cleanup is going through the rest of the People namespace: ClientLoginTicks, ContractorLoginTicks, ContractorRules, EndedPeopleRules and OffboardingFacts. I keep each file's wording consistent with that pass. Only comments change. The byte base type and the Client = 4 value stay as they are, so no behaviour or stored data is affected, and a build is enough to check it.